When the log files are gathered, the job log's contents are lost: its temporary copy is overwritten by the system log copy before the two are combined. The combined output should contain both the job log and the system log so support gets the full picture.

In GetLogFiles, the job log is copied through JobLog.Instance.Copy into SoloConstants.TempLogFileName, and that path is kept in fileNameWithJobLogs. Later, under the read lock, SoloSystemLogFileName is copied into systemLogCopy with overwrite set. The comment there admits that systemLogCopy is the same temp file. So the job log copy is overwritten before the combine step, and the result is probably just the system log twice.

The smallest fix is to give the job log copy its own name next to the configured temp file: TempLogFileName plus ".job". This keeps it in the folder the TempLogFileName setting chooses, and I don't need another setting. A fresh Path.GetTempFileName would also work, but it would leave files behind on each call. JobLog.Copy overwrites its target, so a leftover ".job" file does no harm. The warning comment goes away. I still need to check whether the combine step and any cleanup delete the new file. A test should check that the combined output contains the job log and the system log text, each separate.